In OnCreateOutput, the mask type and blend method choices are read as bare integers and then compared against the literals 0 and 1. Comments like "MaskType 0 is ShadesOfGray" and "Method 0 is Replace, 1 is Minimum" are the only way to tell what those numbers mean. This is hard to read and breaks quietly if the order of the dropdown choices ever changes. The code should compare against the named choices directly so its meaning is clear, while rendering stays exactly the same.

OnCreateOutput takes the selected index of the MaskType and Method static list properties, casts each to int, and branches on it. maskType == 0 picks the shades-of-gray path, which builds a ColorMatrixEffect with straight alpha mode. Any other mask type uses the grayscale image as is, so the alpha stays the mask layer's own. For method, 0 is Replace, which feeds maskSelectEffect or its inverted counterpart into swizzle input 1. 1 is Minimum, which feeds the minimum effect. Any other value falls through to the remaining branch, which the old comment calls Multiply. The numbers only mean something because of comments sitting next to them.

The choice Value is probably already an enum value. I'd expect the property definitions to use MaskTypes and MethodTypes, but I still need to check that those enums exist with members ShadesOfGray, Replace and Minimum. If so, casting straight to MaskTypes and MethodTypes lets the conditions name the choice they mean. The explanatory comments then become redundant, so I drop the method comment. I reword the mask comment to explain only the Alpha case rather than mapping numbers. maskLayerIndex stays an int because it really is an index that gets clamped against the layer count.

Behaviour has to stay the same. The enum members' underlying values must match the old literals, so ShadesOfGray is 0, Replace is 0 and Minimum is 1. The else branches still catch every other value, so Alpha and Multiply keep falling through as before. A test, or a quick manual check, should render each mask type with each method, with invert on and off. The output should be identical to what it was before.